The login screen's cashier, caddie and terminal-location lists no longer build against the current data models. A user's Active status now comes as text rather than a true/false value, so the active-user filter breaks. The lists need to load again so staff can pick a terminal and sign in.

Today GetCourseUsers keeps users whose Pin is not null and whose Active is truthy, then splits them into Cashiers and Caddies on the Caddie flag. A user whose Caddie is null lands in neither list. The user model probably carries Active as a string now, with "Yes" marking an active user, so the boolean test no longer fits. I'll compare against "Yes" exactly rather than add a parse helper, since that is the only value treated as active. The catch is that "yes", "YES", null or any other text will count as inactive, so I still need to check what values the data really holds. TerminalLocations is filled with ToObservableCollectionExt, but the property is probably a plain list now; it is set once at load and needs no change notifications, so ToList is enough. _allLocations still keeps every location.

I also import POSApp.Printing, probably for the printer connection types used elsewhere in this class. A test should check four things. A user with a PIN and Active "Yes" is listed. Users with "No" or a null Active are dropped. A null Caddie user appears in neither list. A location with no terminals is left out of TerminalLocations but stays in _allLocations.